The iOS map service no longer fits the rest of the app. The shared business layer now describes stops, nearby objects, positions and reported user positions with new location-service types, and the map service is still written against the old transport shapes. It cannot serve the planner and trip-detail screens, which need to draw a trip's path and query what is on the map. Moving-bus updates also race with each other and cannot be awaited. A missing location fix can crash the service. The iOS map should work with the new model and be reliable enough to test end to end.

Today the service reads stops through Location_Name, Location.X/Y and Direction_Name, nearby objects through ID, Types[] and Shape, route stops through Stop_Name, and builds a User_Reported_Position with User_Name, an XYComponent and Timestamp. The business layer now exposes Near_By_Route_Stop with Name, Shape_ID and Position.Lat/Lon, and General_Arround_Object with Item_ID, an Item_Type enum and Route.Direction. Route_Stop has Name and Position, and User_Reported_Position has a flat Lat, Lon and Reported_on. So every place that reads these fields has to move across. The matching rules stay as they are: stops are grouped by upper-cased name, shape markers are dropped when no incoming object has their id, and the 0.001-degree threshold still decides whether a bus is redrawn. Ids become Item_ID.ToString(). The object type takes the place of Types for the title and of their first entry for the marker type. The shape text now comes from the object's route direction, and an empty direction falls through to a plain marker.

The view models probably drive the map only through IMapService, and that interface now expects more. They need a way to lay a path under a shape id, with stop markers and a colour that defaults to the search colour. They need a plain overlay of positions and a check whether a route is on the map. They also need readers for the collected positions, the user's last fix, the map centre and the current stop marker ids, plus awaitable refreshes for buses, stops and general icons. Stops and general markers are already drawn as their lists arrive, so those two refreshes can just report whether a map is attached. Drawing a path reuses CreatePolyline. I drop any earlier line and stop markers under the same id first, then swap the overlaid polyline. This needs a local AsOverlay that turns the new Position list into an MKPolyline.

Moving buses are the real bug. SetMovingBusesValues starts fifteen tasks that all read and advance the shared index with no lock. Two tasks can pick up the same item and both touch _movingBusesMarkers at once, and nothing can be awaited. Locking the index is an option, but it still leaves fifteen tasks mutating one list and the map. I would rather run one task that walks the list and keep it, so a refresh can await it. The list is small, so the parallelism buys nothing.

Edge cases: _locationManager.Location can be null before the first fix, so that guard goes in front of the zero checks. CheckPolylineExist should accept a null position list. GetMapCenterPos returns null before SetMapView because the delegate is null. To make it useful right after SetMapView, I seed MapPosition from the map's centre rather than waiting for the first move. GetUserPos stays null until a fix is stored. SetPath returns false with no map view.

Some things go with the old model. The BusStop_DATA_LIST_CHANGED message sent on every stop refresh and the callout tap that opens DetailViewController probably have no counterpart any more; I should confirm nothing still listens for that message. In SetFilter, the branch that pulled non-matching markers off the map now adds the marker back; I need to check that against the other branch. The imports switch from the points transport to the location-service namespace.

Tests should pin down these points. Stops whose names differ only in case yield one marker, with a title built from name and shape id and the stop's coordinate. A stop that disappears from the next list loses its marker and leaves GetStopMarkerIds. After SetPath, IsRouteDrawn is true for that id. Awaiting the bus refresh leaves exactly one marker per bus id, and a bus moved by at least the threshold sits at its new position.